In the batch grid, releasing the current user's lock on a batch is written out twice: once when a selection change leaves a batch, and again in the delete path after DeleteBatch fails. The two copies of the same check-and-delete logic can drift apart. The two paths should behave exactly as they do today, but the lock-release behaviour should be defined in one place so both stay consistent.

At present two places do the same three-step job. Each asks DbScannerHelper.BatchLockedByCurrentUser for the batch name. If that returns true, it creates a LockFile, calls SetLockBatchId with DbScannerHelper.DbScannerSetting and the name, and then calls DeleteLockFile. The first copy is the else-if branch that runs when m_SelectedObject is not cleared. The second runs in the failure path of the delete, right after FillThumbnailImagesData(m_ViewMode) refills the thumbnails. I'll move this into a private helper that takes the batch name, and have both sites call it.

The ownership check goes inside the helper, not at the call sites. That way no caller can delete a lock it doesn't hold. It also lets the first site's `else if` become a plain `else`. That is equivalent: the condition now runs inside the helper, so when it is false nothing happens, just as before. Behaviour should not change. The same call sequence runs with the same arguments, and the failure path still releases the lock after refilling the thumbnails. Any test should confirm that a lock held by another user survives both paths, and that this user's lock file is removed in both.